The tree-felling code carries redundant casts in two places that each appear twice. The "log-like" wood check wraps an expression that is already a bool in a bool cast. The fall-speed ranking casts the tree span to float even though the division already happens in float. This makes the code harder to read and likely draws compiler or analyzer hints. I want these spots made clean and idiomatic, in step with the similar tidy-up in the rest of the mod. Which blocks count as logs and how fast each falling piece moves sideways must stay exactly as they are.

Both felling paths scan wood blocks and decide whether each one is "log-like". They do this with `b.Code?.Path?.IndexOf("log", StringComparison.OrdinalIgnoreCase) >= 0`, wrapped in `(bool)(...)`. Because of the null-conditional chain, IndexOf yields an `int?`. A lifted comparison on `int?` against 0 already returns a plain bool, and it is false when Code or Path is null. The outer cast does nothing. In the same way, when each falling entity is given its speed, `rankT` divides `(float)(s.Pos.Y - ctx.MinY)` by `(float)ctx.SpanY`. The left side is already float, so the right operand gets promoted anyway, and the second cast is noise.

I will drop the bool cast and the cast on `ctx.SpanY` in both copies of each pattern. I am leaving the numerator cast alone, because that one matters: without it the subtraction would stay integer (or double), and the division would change type or semantics. I also considered pulling the duplicated scan and speed code into shared helpers, since the two blocks are near copies. That is a larger refactor with its own risk, though, and this pass is about readability, not structure. The other files in this cleanup do the same kind of thing: using imported namespaces instead of fully qualified names, removing needless casts on WatchedAttributes, and folding single-use locals. So I am matching that scope.

The edge case I need to confirm is the declared type of `SpanY`. If it is an int (probably, since it describes a block span), float divided by int is float and nothing changes. If it were a double, removing the cast would make the quotient double and could change which `GameMath.Clamp` overload binds. So I will check the context type before editing. The null case for the log check is unchanged: a null Code or Path still evaluates to false. The behaviour when SpanY is zero is also untouched, because the division itself is not altered.

No other code needs to change because of this. A test should check that isLogLike is true for paths containing "log" in any casing, false for other wood blocks, and false when the block has no code. It should also check that rankT comes out as 0 at MinY, rises toward 1 at the top of the span, and is clamped within 0 to 1. That way the hspeed values written to the falling entities stay the same before and after.